The interstitial ad script is hard to read in a few places. One loop counter has a cryptic name. A variable that holds the global app query string is called as if it were a package name. A throwaway variable named "fuu" is converted to a string for no reason before a URL is opened. Clean these up so the code says what it means, with no change in behaviour.

In the method that disables GraphicRaycasters, the loop uses `tC` as an index into `grObjects`. For each raycaster it disables enabled ones and nulls out the array slot for ones that are already disabled, and the counter only tracks the position. Renaming it to `index` says exactly that. When the form is built, the value read from `GlobalVariables.global_app_query` is stored in `packageName`, even though it is an "&"-separated query string that then gets split on "=". Calling it `appQuery` matches both its source and its use. In the success branch, `kcWebRetrieveText.textResult` is copied into `fuu` and passed through `ToString()` before `Replace("/?", "?")` and `Application.OpenURL`. Calling `Replace` on `textResult` directly does the same work with less noise.

Every change is a local rename or an inlined variable, so behaviour stays the same. The loop still nulls the same slots, the split still runs on the same string, and the opened URL is the same. One detail is that `ToString()` on a null string would throw, and `Replace` on null throws too, so the failure mode does not change either. Nothing outside these methods refers to these locals, so no other code needs updating. A test, if any, should only confirm that the opened URL and the set of restored raycasters are unchanged.